The Vip application services no longer build. VipFenxiaoTichengAppService, VipBdMarketingAppService and VipRepurchaseMarketingAppService are each declared in full in two separate files, and many members (fields, constructor, insert/modify hooks, approve and stop checks, entity builders) appear in both. The compiler rejects the duplicate type definitions and members. The classes should compile, and each piece of behaviour should exist exactly once. Approving, stopping, creating and editing plans must behave as they do now, so that callers and stored data see no difference.

For VipFenxiaoTichengAppService, this file and a second file both declare the class as an ordinary class with the same base, BaseInfoAppService<VipFenxiaoTichengDTO, VipFenxiaoTichengDetailDTO, t_vip_fa_plan_master>. C# does not allow two full declarations of one type in the same namespace. Beyond that, the two files repeat the same members. Both declare _sysSetSrv, _operGrant and _sheetNoSrv, and both have a constructor that news up SysSettingService, OperGrantService and SheetNoService. Both override CreateDefaultOrderByExpression to sort by plan_no, and both contain the same BeforeInsert/BeforeModify pair. On top of that, this file carries ValidateBeforeApprove, CreateUpdateMaster and CreateDetails, while the other file carries ValidateBeforeStop and CreateNewMaster. VipBdMarketingAppService and VipRepurchaseMarketingAppService are in the same situation.

I could merge each pair of files into one. But the split probably reflects how the code is organised, and other files may rely on it. The lighter fix is to mark every declaration of these classes partial and then remove each duplicated member from one side, so that each member has exactly one home. Repeating the base class on both partial declarations is allowed as long as the two match, and here they do.

For this class I keep the constructor and the plan_no ordering in this file. The three service fields stay only in the other file, with their descriptive comments. Partial classes share members, so the constructor here can still assign fields that are declared over there. I also remove this file's copies of ValidateBeforeApprove, CreateUpdateMaster and CreateDetails. In the other file, the constructor, BeforeInsert, BeforeModify, CreateDefaultOrderByExpression, ValidateBeforeStop and CreateNewMaster come out. I still need to confirm that every member I drop on one side really has a surviving copy on the other. If something ends up with no copy at all, the build fails on a missing member, and I also have to check that no override disappears without anyone noticing.

The copies must agree, or I am quietly picking one behaviour over the other. ValidateBeforeApprove treats a null, empty or "0" approve_flag as approvable and rejects anything else with "单据状态不符合审核条件，请检查！". ValidateBeforeStop accepts only "1" and rejects with "单据状态不符合终止条件，请检查！". In the removed CreateUpdateMaster, end_date is pushed to 23:59:59 by going through ToShortDateString, which depends on culture, and push_type is upper-cased. A null end_date or push_type throws there. I will compare the surviving copies against these rules line for line, including the modifiers: the fields are protected, private and protected, and the methods are public virtual or protected virtual.

The same treatment applies to VipBdMarketingAppService and VipRepurchaseMarketingAppService. Their fields, constructors and insert/modify hooks come out of the files I edit, and the BdMarketing approve and stop checks and its CreateNewMaster come out as well. Every declaration of those classes has to carry partial too, including the files I do not open here. If even one declaration lacks it, the compiler reports a conflict.

The first check is that the project builds with no duplicate-definition errors. After that, tests should cover the following for each service. Approving succeeds from null, "" and "0" and is refused from "1" and "2" with the exact message. Stopping succeeds only from "1". Insert sets oper_man to the operator and stamps oper_date. An edited or new plan keeps end_date at 23:59:59 of the chosen day, with push_type upper-cased. Detail rows get trimmed code_no values.